The HMU connect prompt breaks when the location record has no calibration tolerance set, including the fallback blank location. It should use the usual 0.005 default in that case, as it does for zero, so calibration and installs can go ahead.

When the prompt builds oCalProps, it picks the tolerance with If(oLocation.CalTolerance = 0, 0.005D, oLocation.CalTolerance). CalTolerance is evidently a nullable decimal now. When it holds no value, the comparison with 0 gives Nothing, not True. That counts as false, so the expression returns the empty value itself. Putting that into the plain decimal .Tolerance then fails. This probably hits every location without a stored tolerance, and likely also the New cLocationDR fallback used when no location is found.

I want "no value" and "zero" treated the same, both falling back to 0.005D. So I test with GetValueOrDefault() and read .Value only on the branch where a real non-zero value exists. A stored tolerance still passes through unchanged. The other location fields here, such as DryGasBlowTime and Elevation, may need the same check, but I have not confirmed their types. A test should drive the prompt with a location that has no tolerance and expect 0.005. It should also check that a set tolerance is kept.